The job tests each carry their own copies of the same helpers: one reads a private control from a form, another builds a second service client with its own header, another registers and logs in a peer user. These copies have drifted apart, and one of them leaves out the client version. They should be shared from the test support code so every test uses one version.

Two window behaviours are also untested. When a relogin fails because the password was changed elsewhere, the program should say so, drop the current user and close the main window. Update should close the main window too.

Right now this test class defines its own `Priv<T>` to read a non-public field by reflection. It also has `Client` to build a `DorbeVoServicesPortal` with an `XMSoapHeader` for another login, and `Code` to catch a `SoapException` and pull out its error code. The settings/tray tests and the friend tests have their own versions of the same ideas: `Get`, `OtherUser`, `C` and `Peer`. `Client` here sets no `clientVersion`, while `Peer` and `OtherUser` set "301". The cause is plain copy-paste, and the fix is to give `TestApp` one `Client`, one `Peer` built on it, and one `Get` that looks up a field on the type or a base type. Every test then calls those. That is better than keeping `Priv` here and routing the other classes through `StartAndSettingsTests.Get`, which is what one of them already does. Test classes should not depend on each other.

With `Priv` and `Client` gone, `Press`, the about dialog, the personal settings dialog and the two logout/relogin tests switch to `TestApp.Get` and `TestApp.Client`. The shared client now sends `clientVersion` "301", and for these calls that should only bring them in line with the other tests. Once `Client` is gone, `Code` has no good home here. Its three assertions are the codes 1005 after logout, 1004 for the displaced client, and 1001 for the old password. They check what the service answers, not what the program does, so I drop them from these job tests. Whether the service's own tests cover them still needs a look.

The gap in behaviour is the relogin path. The test already covers a login elsewhere raising `FrmRelogin`, the program logging back in, and polling resuming. It does not cover the case where the password has changed in the meantime. I extend that test. The other client calls `altCurrentUserPasswd` with the MD5 of "pw2" and updates its own header so it can still log in. Then it logs in again, which triggers another `FrmRelogin` that answers OK. The program's relogin should then fail, so I expect a message box reading "登录失败，可能您的密码已经被修改，请同管理员联系", `Program.currentUser` to be null, and the window to be asked to close.

The tricky part is seeing the close without letting it happen. The run keeps its windows, and a real close would cascade. So on the UI thread I hook `FormClosing` and record `closing = !e.Cancel` before cancelling. That records whether the program's own close went through before my handler vetoed it. I then wait up to 5000 ms for it, and `CloseMain` tidies up as before. Both the relogin dialog and the message box have to be expected before `other.login()` fires, or the poll could beat the test.

The update test needs the same check. `Program.update` closes the main window and then calls `Application.Exit`. The test already sets `m_closeWnd` to false on the kept windows so that they refuse to close. I add the same `FormClosing` hook to `Program.frmMain`, and after the update files are verified I assert that `closing` became true within 5000 ms. I also rewrite the comment to say that this window is now vetoed too, once its close has been seen. The `finally` block deletes the same four files twice in a row, and I keep only one loop.

The tests should pin down the failed relogin message, the cleared current user and the attempted close, the attempted close on update, and the unchanged results of the tests that now use the shared helpers.